Follow and unfollow give the wrong result when the member acting is the second member of an existing relation row. Say Ann follows Bob and the row is stored with Ann first. If Bob then unfollows Ann, Ann should still show as following Bob, but the row instead records the opposite direction. The same reversal can happen when the second member follows and the other member does not yet follow back. Follow status must read correctly from both members' sides, whichever member's action created the row.

In UserRelation_FollowAction, the branch where the first id in the row belongs to the other member writes FollowStatus as if the row were seen from the caller. The check on GetUserRelation.FollowStatus seems to use the caller's view. The tests expect UserRelation_GetInOrder from Bob's side to report Follower while DB_FollowStatus stays Following, so a status of Follower or Connected means the other member already follows the caller. When the caller follows and the other member already follows them, Connected is right, because that value is the same from both sides. In the remaining follow case, though, the code stores Following, which in the row's own view means the first member (the other one) follows the caller. That is backwards. It has to be Follower. In the unfollow case where the other member still follows the caller, the code stores Follower when it has to be Following. The Unknown fallback is already correct.

I am keeping the fix to the stored values and leaving the condition as it is. The condition already reads the caller's view, and only the value written needs to be in the row's view. Swapping the rows' first and second ids, or rewriting the read side, would be a wider change and would break the order the earlier branch depends on. I am also rewriting the stale comments so they describe the row's view.

A test should follow one pair through a full cycle. Ann follows Bob and sees Following, and Bob sees Follower. Bob follows back and both see Connected. Bob unfollows and Ann sees Following again. Ann unfollows and the relation ends up Unknown. I would also add the case where the second member follows first, which checks the Follower write, along with the early unfollow that should fail when no row exists.